When a holding's balance is zero, it is derived from the holding amount and the price. That derivation currently repeats its trace message and its assignment in two nearly identical branches, so any future fix has to be made twice. Simplify it so there is one derivation path, with exactly the same results as today.

Today, when m_aBalance is zero and both the holding amount and the price are non-zero, the code branches on Price.TypeCode. For "PRCT" it overrides the balance only if the holding amount's currency matches m_aHoldingsNarrative.DenominationCurrencyCode, using amount × 100 / price. For any other type code it always overrides, using amount / price. Both paths round to three places with MidpointRounding.AwayFromZero and write the same trace line. The only real differences are the currency guard and the ×100 factor for percentage prices, so the duplication is incidental.

I will fold this into a single condition: override when the type is not "PRCT", or when the currencies match. Inside it I will apply the ×100 factor only for "PRCT". This keeps the percentage case with mismatched currencies untouched, so the balance stays zero as it does now. Nothing outside this block needs to change. Tests should cover four cases: a percentage price with matching currency (scaled by 100), a percentage price with mismatched currency (balance left at zero), a non-percentage price (plain division), and a midpoint value, to confirm the three-place away-from-zero rounding still holds.